Comparing one EngineeringType with another through the Equals(Type) overload gives a different answer than Equals(object) with the same argument. Two engineering types with the same full name should count as equal whichever overload is called. Comparison with ordinary types should keep its current behaviour.

Right now Equals(Type) on EngineeringType just forwards to s_Type.Equals(o), which compares against the underlying service type. Equals(object), according to the doc comment, compares full names. So when the argument is another EngineeringType, the two overloads can disagree. That probably happens because each EngineeringType wraps the same s_Type but stands for a different logical type. Callers that end up in the Type-typed overload, such as code that calls Equals with an argument typed as Type, then see inconsistent equality.

I'll check for EngineeringType and send that case to Equals((object)o), so the full-name logic lives in one place. Every other Type keeps going to s_Type, because code that compares this wrapper with the service type depends on that. A null argument is not an EngineeringType, so it still goes to s_Type.Equals as it does now. I'll update the doc comment to describe both branches. Tests should cover three cases: two EngineeringTypes with the same full name are equal through both overloads, two with different names are unequal, and a plain Type still compares as before. GetHashCode still needs a look to make sure it matches the full-name equality.